Clean up `ReadCameraInfo` in the DORLEBEX configuration code. It keeps a result flag that is set to true and then never changed, so readers may think some path can report failure when none can. The method should plainly show that it always succeeds. Its behaviour stays the same.

`ReadCameraInfo` declares `bRetVal` as true at the top and returns it at the end. In between, it builds `cameraDescription_` from the wrapper at `camIndex_` and fills fields such as `IsOpen` and `UserID`, with an empty-string fallback for `UserID`. Nothing in between ever assigns `bRetVal`, so the flag adds no information and suggests a failure path that does not exist. I will drop the local and return true directly. Callers see the same result.

I am not changing the method to return void. Callers probably test the bool, and changing the signature would mean reviewing every call site. This is the same kind of cleanup as in the dialog's timeout check, where I am folding redundant pre-initialised flags into direct expressions. No other changes are needed. A test only has to confirm that a readable camera still yields true with the description filled in as before.